Two methods in this repository class use local names that say nothing about their contents. The email-sending method keeps the parameter collection in a variable called `hashtable`, and `AppendCsvData` wraps its payload in a variable called `data1`, which sits right next to the real `data` argument. Both names make the code harder to read and review. The locals should be named for what they hold. Behaviour must not change: the same defaults are filled in, and the same requests go out.

In the send method, `email.Parameters` is read into a local named `hashtable`. The method then adds WebSiteLink, ClientCode, PortalInformation and ClientServiceEmailAddress, each only when the key is missing, so values the caller supplies win. It assigns the collection back and posts to "email/send". The name describes a container type rather than its meaning, and the type of `Parameters` probably isn't even a Hashtable. In `AppendCsvData`, `data1` is an anonymous object holding `guid` and `data` that gets posted to "pdf/AppendCsv". The trailing digit invites confusion with the `data` parameter.

This is a pure rename, so I'll call the first local `parameters`, matching the property it comes from, and the second `body`, since it is the request body. I'm keeping the `ContainsKey`/`Add` guards exactly as they are rather than tidying them into indexer assignments, because an indexer would overwrite values the caller supplied and change behaviour. I'm also leaving the double call to `LoginPage.Get()` alone, since the existing comment already calls it out and the aim here is readability only.

One edge case matters. The anonymous object's property names come from the captured identifiers `guid` and `data`, not from the name of the local. Renaming `data1` therefore leaves the serialized JSON unchanged. Both renames are local to their methods, so nothing else in the project should need updating, though a quick search for stray references is cheap. If tests exist, they should pin down that caller-supplied parameter values are kept, that each missing default is added, and that the AppendCsv payload still has exactly the fields `guid` and `data`.